The public methods of ExcelOperation for opening and saving a workbook are misspelled as OpenXeclFile and CloseXeclFils. The timing page's import and export methods, ImportTimingProgramFromExcl and ExportTimingProgramFromExcl, have similar problems, and "export from" reads backwards. These names are hard to find, easy to mistype and confusing to callers. They should read OpenExcelFile, CloseExcelFile, ImportTimingProgramFromExcel and ExportTimingProgramToExcel, and every caller should keep working.

In ExcelOperation, OpenXeclFile(bool createNew) starts a write session. It either begins a fresh workbook or loads the existing file so sheets can be added or replaced. CloseXeclFils saves and closes that session. Inside the class these names are called from the one-shot table writer, from the guard that opens the workbook when none is open or writeMode is off, and from the Dispose comment, which says anything not saved with CloseXeclFils is dropped. The names are only typos; the behaviour is fine. So I rename them to OpenExcelFile and CloseExcelFile and leave every body untouched.

I am doing a straight rename, with no old-name forwarding wrappers. The callers I know of are inside this solution: the timing export code, which opens in a try and closes in the finally, and the round-trip test. Keeping the misspelled aliases would just keep the confusion alive. The doc comments and the comment in Dispose also need the new names, and so does the finally comment in the export code. On the timing page, ImportTimingProgramFromExcl becomes ImportTimingProgramFromExcel, and the export becomes ExportTimingProgramToExcel. The operation switch calls both and has to follow. The existing round-trip test, which writes with these calls and reads the file back, only needs the new names. If it compiles and passes, the rename is complete and nothing has changed at run time. I should still search for any other callers, such as reflection or string uses.